The results test for Calculate only checks that the last three open windows are "Pat IRA", "Savings" and "Plan Overall Results". Extra or duplicate windows opened before them would still pass. The test should confirm that Calculate leaves exactly one window per plan item plus the overall results window, and nothing else, so that the claim in its name is actually enforced.

Right now CalculateOpensOneWindowPerItemWithHandWorkedFigures maps `Windows` to titles, then uses Reverse, Take(3) and Reverse to keep only the last three before comparing. That guards the order at the tail but says nothing about how many windows exist. A second "Savings" window or a stray leftover would slip through, which undercuts the "one window per item" promise. I'll compare the full `Windows.Select(Function(w) w.Text)` sequence against the three expected titles, so any extra window fails the test. This relies on `Windows` returning only the result windows and not the outline or the MDI parent. I still need to check its definition to confirm that. The window menu assertion already covers "Plan Outline" separately through MenuTexts with Skip(5), so the outline's presence stays checked.

The `Main` local is assigned inside the lambda and never read, since the assertions use `m` directly. I'll drop it. In the Run helper, I'll write `WindowRestoreComplete` unqualified instead of through `ModuleUIPersistence`. That works because it is a module member and resolves the same way. The reset to False still happens before the application runs, so restore state from an earlier run in the same process doesn't leak in. The test then pins down the exact window count and order, the menu contents, and the hand-worked figures.